Several public member names in the app carry misspellings: transposed letters such as UDHC instead of UDCH, and words like "Configurtion", "Avaiable", "Proccedto", "upate" and "Applicatoin". They are confusing to read, and they make searching for handlers by name unreliable. The wanted outcome is that every one of them is spelled correctly and consistently, so the wiring and the tests read plainly, with no change in behaviour.

The device configuration helper exposes operation_UDHC_DeviceAlreadyConfigured, which has the prefix letters swapped compared with every other UDCH member, and operation_UDCH_DeviceUserConfigurtion. The app wiring and the DeviceConfigurationTests constructor subscribe these names to event_SharedObject_DeviceChanged and event_SharedObject_DeviceNeedUserConfiguration. One of the tests also calls the first name directly with an empty USBDeviceList. Other members have the same problem: operation_Data_newDataAvaiable, operation_TVH_TransmissionProccedTo, event_upate_UpdateAvailable and startApplicatoinThreads.

I rename each one in place and do not add correctly spelled aliases. Keeping the old names would leave two names for each handler and split the call sites. Because these are plain C# members, every subscriber and caller has to change together, or the build breaks. That includes the user-configuration handler's internal call to the already-configured one, the tests, and probably whatever calls startApplicationThreads, which still needs a look. The tests keep their assertions. They should still show that nothing is displayed for an empty list or an out-of-range index such as 1 or -1, and that the info is shown for index 0.